The top bar's full-screen check for a window it may nudge is written out inline as a four-sided bounds comparison against the monitor. That duplicates logic the dock already applies when deciding to vacate for full-screen windows, so the two can drift apart. The top bar should decide "full screen" by exactly the same rule as the dock.

When the top bar computes a nudged rect for a window, it takes the visible frame (the DWM extended frame bounds, or the window rect as fallback). It calls a window full screen when that frame's Left and Top are at or beyond the monitor's and its Right and Bottom reach or pass the monitor's. The result goes into `TopBarReserveRules.ComputeNudgedWindowRect` as `isFullScreen`. The dock's vacate logic has its own covers-monitor test in `DockVacateRules.CoversMonitor`. Having a second hand-written copy here invites subtle mismatches, for example if the dock's rule later gains tolerance for borders or off-by-one edges. Then the top bar would nudge a window the dock treats as full screen, or the reverse.

I'll call `DockVacateRules.CoversMonitor(visible, _target.Monitor.Bounds)` instead and drop the now-unused local `monitor`. I still need to check that `CoversMonitor` takes a `PixelRect` pair and uses the same inclusive comparisons. If its semantics differ, the top bar's behaviour shifts slightly, so a test should pin both an exact-monitor-sized frame and a frame oversized on every side as full screen. It should also pin a frame inset by one pixel as not full screen.